The remaining-time labels on event rows use the date-text helper's default formatting, which doesn't fit these rows. All three label paths should use the helper's other, non-default format: timed end, positive remaining time, and the "left" fallback. The countdown should read consistently, and other screens should not change.

Right now EventNode calls GameUtility.ConvertLongToDateText with a single argument in three places. The first is the branch where endTime > 0 and it uses data.GetTimeRemaining(endTime). The second is the branch where data.GetTimeRemaining() > 0. The third is the else branch, which formats System.Math.Abs(data.GetTimeRemaining()) and appends " left". The helper already takes a second boolean, and I'm relying on its default, which is probably the wrong variant for this view. I'll pass false explicitly at each of the three calls. I won't change the helper's default, because other callers probably depend on it, and I'd need to check their behaviour before touching it. No other file needs to change.

The values going in stay the same. The Math.Abs call and the " left" suffix stay. The row-dropping logic that compares remaining time with the current timestamp also stays, since I'm only changing how the text is formatted. A test should fix the label text for a known remaining value in each branch to the helper's output with false. It should confirm the negative case still ends in " left", and that rows drop out exactly as they do today.